Two problems with tag events and state need fixing. First, when a second handler subscribes to a tag's button click or state-change event, that handler does not reliably get the event. Second, a version reply from a tag can overwrite its LED state and display text with unrelated version bytes, so the library reports colours, states or text the tag never showed. Every subscriber should get each event, and a version reply should only update the version.

The tag classes raise OnBtClick, OnDeviceStateModify and OnConnectState through BeginInvoke on the delegate. With more than one subscriber that probably throws, because asynchronous delegate invocation needs a single target, and on newer runtimes it is probably not supported at all. So a second subscriber, or any subscriber, can lose events. I will raise each event with a plain Invoke inside Task.Run instead. Listeners still run off the receive path, and the whole invocation list gets called. Looping over GetInvocationList with BeginInvoke would keep the old pattern but still depend on the unsupported call.

The reply parser always decodes the LED colour and state from byte 10. For a 0x8F version reply, that byte holds version data. On a D0, a version byte such as 0x31 reads as green and steady, and the parser may then try to rewrite the display to match the task state. On the D3-style path, the text is taken from the frame as well. I will gate the state update on the reply type. For D0, state changes only when the reply is not 0x8F or 0x81. For the display tags, state and text change only on 0x8B or 0x8D. The rewrite check needs the same gate, or a version reply would still trigger a display write.

The tests should send version frames to d0 and d3, wait until CurrentVersion reads "0102310405", and then check two things: d0 stays 熄灭 and d3 still shows "345". For the event fix, a second OnBtClick handler on d0 must receive TagBtType.OK. The alarm light tests should likewise subscribe twice to the state-change event.